On the admin settings pages, values saved to the site's appSettings do not reliably take effect straight away. For example, after switching between SMTP and Exchange mail or toggling whether mail is sent, the next request can still act on the old value, and the page can redirect to the wrong settings screen. Saving can also rewrite web.config more broadly than the one value changed. A saved setting should be read back at once on the next request, and only that value should change in the file, leaving its existing layout in place.

Right now GetWebconfig reads WebConfigurationManager.AppSettings, which comes from the runtime's cached configuration. UpdateWebconfig opens the configuration through OpenWebConfiguration("~"), adds or sets the key, saves with ConfigurationSaveMode.Modified and then calls ConfigurationManager.RefreshSection("appSettings"). Whether that refresh reaches the cached copy that WebConfigurationManager hands out is probably the weak point. The settings pages decide where to redirect from values such as isusenetsendmail right after saving, so a stale read shows up as wrong behaviour. The configuration API's save also re-serialises the document, so the file's formatting is not kept.

I'll treat web.config as plain XML for appSettings. A small helper maps ~/web.config, loads it into an XmlDocument with PreserveWhitespace on, and returns the document, passing the path back through an out parameter. GetWebconfig selects /configuration/appSettings/add[@key=...] and returns its value attribute, or "" when the element is missing, as before. UpdateWebconfig finds the same element, creates an add with the key under appSettings if there is none, sets value and saves to the same path. Reading the file on every call costs some disk I/O, but these settings are read rarely and correctness matters more than speed here. The key goes into the XPath expression, so I'll strip apostrophes from it. Every key the code passes today is a fixed identifier, so that is enough. If the appSettings element itself were missing, the insert would fail with a null reference. The site's config has that section, so I'll leave that case alone. Without the System.Configuration using, GetCon needs the fully qualified ConfigurationManager. Its behaviour does not change.

A test should save a setting through a page and then check two things: that the file holds the new value, and that the very next request acts on it, such as the lb_switch redirect and its reverse. Tests rewrite web.config, so each one should put the original bytes back afterwards.